Every caller of the referent operation mode validation has to pass an override-flags argument, even when it wants no override at all. Callers should be able to leave that argument out and get the plain validation with no overrides applied, as some other APIs already allow.

Today ValidateReferentOperationMode requires Flags, so every call site that has nothing to override has to spell out an empty flag value. I want to make Flags an optional parameter that defaults to ReferentOverrideFlags.None. The body stays as it is, including the early check when resource is null. A call that omits the argument then behaves exactly like one that passes None today. I prefer a default value to a second overload. An overload would add another public entry point that has to be kept in step, and other signatures, such as GetAppropriateMontage and AddItem, are taking the same default-parameter approach.

The default only compiles if the flags enum has a None member. The enum in this namespace that is gaining None = 0x0000, along with the recalculation names, is probably that type. Code that used InstantRecalculateOptions still needs checking. Default values are fixed into call sites at compile time, which is fine here. A test should check that calling without Flags gives the same result as passing None explicitly, and that a null resource still takes the same early path.